The scene that the test harness builds has no real menu layout. The topic icons, the topic pages and the player's profile are not placed inside the category panel, where the game expects them. So tests that open topics or check sign-in state do not reflect how the game behaves. The scene should group them the way the game does.

Right now this scene builder fills the tree for each root, copies `fm.playerNickName` into `getNickName`, and activates the roots. The menu objects on `uim` and `gi` are never reparented, so they sit wherever they were created. Sign-in and topic tests then see a flat layout. To fix that I use the existing `Move` helper to nest things: `categoryIcon`, `beforeGamePlay` and `profile` go under `categoryPanel`. The icon grid goes under `categoryIcon`, the menu grid under `beforeGamePlay`, and the player name, nickname, image, score and rank fields under `profile`. I set `categoryIcon` active explicitly, so whether the icons show depends on the panels above them and not on the icon's own flag.

That moves the checks in other tests. In the sign-in test, `categoryIcon.activeSelf` is now forced true and no longer says anything, so the test should assert that `profile` is inactive when login fails. The topic-page test closes all menus, so it probably has to call `UIManagerGamePlay.MainMenuStartHome` before clicking an icon. Otherwise the icons are hidden under the closed panels.